When a fail record is loaded, its snapshot flags (current, half-previous, one-previous) can come out wrong. The all-&HFF check reads one byte past each snapshot's data, which is the row's checksum byte. Only the snapshot's own data bytes should decide whether it counts as present.

The loop that sets CurrentFlag, PreHarfFlag and PreOneFlag runs from 0 To Me.DataSize, so it reads DataSize + 1 bytes from CurrentData, PrevHarfData and PrevOneData. The old comment says that for CU the last byte read is offset 171 + 63 = 234, the final byte of a 235-byte row. That byte is the checksum, not snapshot data. If a snapshot is all &HFF but its checksum is not, the flag is still set to True, and the record looks like it has data it doesn't have. Lowering the bound to DataSize - 1 keeps the scan inside the data, ending at 171 + 62 = 233 for CU.

I'm changing the bound and not the arrays, because DataSize already means "data bytes per snapshot". I still need to check that every record type with a checksum has this same layout. A test should build a CU row with all-&HFF data and a non-&HFF checksum and assert that the flag stays False. It should also check that one non-&HFF data byte at the last data offset still sets the flag.